Several comments in the InRoads field processors misname what the code actually does. They say "analysis" or "hydrograph" alternative where the code uses the physical or hydrologic alternative, and they give vague or wrong unit descriptions. In this file, the trapezoidal side-slope comment should say exactly which slope unit is passed, so that readers are not misled.

In this processor, the trapezoidal channel's left and right side slopes are registered on the physical alternative with UnitConversionManager.UnitIndex.PercentSlope. The comment above them only says they "use the slope unit index". That is ambiguous, because a reader could take it to mean a generic slope unit instead of a percent one. The fix is to name the percent slope unit index in the comment so it matches the argument. The base-width remark about the import's length unit stays as it is. This is a comment-only correction, so behaviour does not change.

The same kind of drift shows up in sibling processors, and I am correcting it there too. The channel, culvert and structure comments say "analysis alternative" even though the code calls GetAlternativeId(AlternativeType.PhysicalAlternative). The catchment comments say "hydrograph" for HydrologicAlternative and "small surface-area" for UnitlessUnit. The inlet comments misdescribe the curb opening height's Units.DimensionUnit. I am rewording the comments rather than renaming locals such as the variable "analysis", to keep the edit free of behaviour risk. Nothing needs a new test.